The product catalogue data-access code reports the outcome of each database call as a bare integer. A value of 4 means the call finished and 1 means the SQL query failed. These magic numbers are spread across the create, update and delete routines for products and related catalogue objects, and callers compare against them directly. A reader can't tell what they mean, and it is easy to mistype one or drift out of sync with the project's result-state codes. The returned values must stay exactly the same numerically, but their meaning should be obvious to anyone reading the code.

Each create, update and delete routine in the product class starts its work inside a try block. That may be creating a product through ExecuteScalar on "sp_create_Product", or updating and deleting through ExecuteProcedureNonQuery. On success it sets aErrorCode to 4. On an exception it builds a MessageLogRequest, writes it to the log, and sets aErrorCode to 1. The product removal method calls DeleteProduct and checks for 4 before it goes on to delete the URL reference holder data and the product base data. So the literal 4 has two roles: it is the value produced on success and the condition that gates later cleanup. Both need the same treatment, or the gate will silently stop firing if one side changes.

The project already uses a RESULT_STATE enumeration, and I'm relying on FINISHED mapping to 4 and SQL_QUERY_ERROR mapping to 1. I'll confirm those values in the enum before I touch anything. The right move is to cast those members to int wherever the literals appear. I'm not going to change the method signatures to return RESULT_STATE, although the enum suggests it. Callers across the catalogue, price and URL reference holder code consume these as ints and compare against them. Changing the return type would spread into every caller and every out-parameter method in one go. The cast keeps the public contract identical and makes the intent explicit.

The same pattern exists in sibling classes: product base and its language attributes, product components, the ID-reading helper, price and price-list readers, and the URL reference holder. I'll apply the identical substitution there so no class still mixes literals and enum members. I also need to look for any callers outside these classes that compare return values against 4 or 1. Those should move to the enum as well, though they keep working numerically either way. The catch blocks and their logging stay exactly as they are. Only the assigned value changes in form.

Because the numeric values don't change, behaviour shouldn't either. A test should pin that down. A successful create, update or delete of a product must still return 4, and a forced database exception must still return 1. The product removal path must still delete the URL reference holder and product base data only when DeleteProduct reports FINISHED.